The corner and edge perimeter builders select which side to build by checking `EdgeX.Direction` and `EdgeY.Direction` against `EMathDirection.Left` and `Right`. Those names make no sense for a Y axis, and they don't say which sign they refer to. The checks should be written in terms of positive and negative axis direction, and every corner and edge still has to come out exactly as it does today.

Right now the corner dispatch treats `EdgeX.Direction == Left` as top and `Right` as bottom. For `EdgeY`, `Right` means the left side and `Left` means the right side. So top-left is X Left with Y Right, top-right is both Left, bottom-left is both Right, and bottom-right is X Right with Y Left. Reading "Left" on Y as "right side" is exactly the confusion. My understanding is that `Left` stands for the positive direction and `Right` for the negative one.

I'll map `Left` to `Positive` and `Right` to `Negative` mechanically in every comparison. The branch order, the null checks and the fall-through stay as they are. The same substitution has to be made in the sibling corner and edge builders, including the `InnerPerimeterAdditionalProperties` variants, so they all agree. I'm not reinterpreting the geometry; that would change which perimeter gets built. The enum itself and wherever directions are assigned probably need the same rename, and I still need to check those. A test should cover all four direction pairs for corners and both directions per axis for edges, and confirm each maps to the same Create method as before.